Preset files must be saved and loaded inside the preset folder on any platform. Today the preset path is built with a hard-coded backslash. Where the directory separator is not a backslash, a preset probably lands beside the folder under an odd name, and the check that keeps names inside the folder does not work as meant. Names that climb out of the folder must still be rejected.

GetPresetPath resolves the preset folder with GetFullPath and trims a trailing backslash. It then joins folder, name and ".xml" with a literal "\" and requires the resolved path to start with the folder plus "\". On Windows that holds. Where "/" is the separator, "\" is probably an ordinary filename character. The joined path then names a file in the parent folder, "Presets\x.xml", which still passes the textual prefix test. So both the join and the test depend on Windows.

I will build the path with Path.Combine and compare against the folder plus Path.DirectorySeparatorChar. On Windows this behaves as before, except for rooted names, which Path.Combine takes in place of the folder. Checking the separator, not a bare prefix, still keeps a sibling like "Presets2" out, so I only update the comment's wording. TrimEnd still strips only "\". Whether GetPresetFolder can ever end in "/" needs a look. Tests should pin three things: a plain name resolves directly inside the folder, a name with ".." throws ArgumentException, and a name reaching a sibling folder is refused.